The pointer slots of the exported-symbol function tables are declared directly in the same struct bodies that hold the accessors and hand-written comments. That mixes the native slot layout with the convenience code, so the layout is spread across files and is easy to break when either side is edited. The slot layout should be declared in one place that can be kept in step with the native table. The remaining struct bodies should carry only accessors and notes, and every read through a table must still land on the right native slot.

Today this vector table struct declares a long run of private IntPtr fields, from get_XPtr through verticalPtr, next to typePtr, vectorPtr, get_AnglePtr and the two oddly named component1 and component2. Because the native side fills the memory and we read it by position, the order of those fields is the whole contract. Keeping the run here means the layout lives alongside accessor code and notes, and related tables do the same. LicenseModelVTable declares each pointer next to the delegate property that wraps it, and PTObjectTypeUidVTable declares eight bare slots. The outer namespace structs are also being made partial, and some StructLayout attributes on them are dropped, so the slot fields can be declared in another partial part of each struct.

I am taking the bulk of the slot list out of this body, from get_XPtr to verticalPtr. The partial parts declaring them probably still need a look to confirm that every name is declared there exactly once. Any accessor elsewhere in the project that reads one of these fields will only compile if that field exists in some part. I leave typePtr, vectorPtr, get_AnglePtr, component1 and component2 here for now, with the note on why component1 and component2 keep their names.

The serious edge case is ordering. C# gives no defined order between fields declared in different parts of a partial struct with sequential layout, and the compiler warns about it (CS0282). With fields split between this body and another part, the relative position of get_AnglePtr, component1, component2 and the moved slots is no longer pinned by source order alone. I need to confirm the other part restores the full sequence, or move these last five over as well before relying on the layout. A test should check Marshal.SizeOf for each table and Marshal.OffsetOf for a few named slots against the native slot index. At least one call through each table, for example Copy or KotlinEquals, should then run end to end.